Several model and controller classes use local variable names that say nothing about what they hold. In the stock-transfer detail code, the per-item query string is called `soql`, which reads like a typo or a foreign term. Rename such locals to descriptive names so the code is easier to read, without changing behaviour.

Inside the loop over `spList`, the code builds a per-item select into a local called `soql`. It appends a `FROM DTSQDMX` clause filtered on DJBH, SPDM, GG1DM and GG2DM to the column list in `strSql`, then runs it with `QuerySingle<dynamic>` to fetch the matching row. The variable is declared before the loop and reassigned on every pass. Its name does not say what it holds. It also sits next to the clearly named `delSql`. Calling it `rowSql` matches that pattern and says it is the query for a single row. I keep the declaration outside the loop and leave the string contents alone. The arguments stay identical, including the extra `ckDm`, which `sql_table_a` probably refers to.

This is part of a wider clean-up of unclear local names: `subtemplet`, `gor`, `zb`, `MM`, and a `ShangPin` local that holds a service. Each rename has to cover every use within its scope. No test should change. The existing behaviour, meaning the same SQL text and parameters, is what any check should confirm stays the same, and a successful build is the main proof.